The game field code has small redundancies that make it harder to read. Score and high-score text pass an already-formatted string through string.Format again for no reason. The READY callback destroys readyObj twice. The aim is tidier code with the same behaviour.

In DoUpdate, scoreText and highScoreText are set from string.Format wrapped around Score.ToString("00,000,000") and highScore.ToString("00,000,000"). With a single argument and no placeholders, string.Format only adds a call. It could also break if the formatted text ever held a brace, though digits and group separators never do. I can assign the ToString result directly, and the displayed text stays the same. In the READY idle callback, Object.DestroyObject(readyObj) is called once before GameMediator.PlaySound("start") and again right after. The second call does nothing useful, so I keep the first and drop the repeat.

The same double destroy of readyGo exists in FieldController's READY callback and gets the same fix there. Other files get similar small cleanups in this pass. No behaviour should change. A check should confirm that the score and high-score strings still render with the same zero-padded, grouped format, and that after READY the object is gone, the "start" sound plays once, and the state moves to WAIT_NEXT with pause enabled.